The station-programming and extension-status handlers in this greeting form still compare against the old enum member names, MANAGE_GREETINGS and OHM_IDLE. The enums now use PascalCase names, so the form needs to follow them to keep building and reacting to greeting updates and on-hook reports.

Right now ElroZoTapi_StationProgrammingEvent refreshes the UI only when the notification type equals PribeLorNotificationType.MANAGE_GREETINGS. The extension status handler clears the playing and recording flags only when ExtHookMode equals OffHookMode.OHM_IDLE. The enums have been renamed to PascalCase. Other forms in the assembly are being moved to names like PribeLorNotificationType.StationAudibles and DynamicListType.Notifications, so these old references probably stop compiling. I map MANAGE_GREETINGS to ManageGreeting and OHM_IDLE to OnHook. The comment on the hook handler says only an idle report should clear the flags, so OnHook has to be the member that means idle. I still need to confirm that in the enum definition instead of assuming it from the name.

I am not adding compatibility aliases. The sibling forms change their comparisons directly, and keeping old names alongside would leave two spellings around. Some renames elsewhere are not one-for-one; one handler moves from InformationChanged to StationAudibles. So I check each mapping's meaning rather than its spelling. A test should show that a ManageGreeting notification still refreshes the greetings, that other notification types are still ignored, and that an OnHook status resets both flags.